Several list containers in the list setup tests only hand back summary rows that the test put in place itself, so they show nothing about whether the services build those lists from the company file's records. The activity log, auto-build item, account budget and item register containers should derive their rows from stored slips, items, budgets, adjustments and sales. They should respect the card, date range, period and item filters, and the item register should report running values. This matters because code that lists or values the wrong records would currently pass.

Today the activity log and auto-build tests store the summary type directly, IActivityLogSummary or IAutoBuildItemSummary, and then check that the container returns that same object. The item register test goes further and asserts an empty list and zero last values for an arbitrary item id of 4. None of this exercises selection. A service that returned every stored summary, or nothing at all, would satisfy these assertions. The weakness is that the test data sits at the level of the output rather than the input.

I want each test to store the real source records and check the summaries the service derives from them. For the activity log I need slips with a provider card id and a date. A small local helper keeps four of them readable. One is for provider 1 on 2 March and one for provider 1 on 1 March, and these two should appear with the earlier one first. One is for provider 2 in March and one is for provider 1 in April, and both must be left out. The call asks for card 1 from 1 to 31 March. Because the returned rows are new summary objects and not the slips I stored, I compare by id and date tuples, with ActivitySlipDate matched against the slip's Date. That makes the ordering and both filters visible in a single assertion.

For auto-build I store two items. Only one gets a line in its InventoriedItem.ItemAutoBuild.ItemAutoBuildLine, so the unfiltered list should contain just that item's id. The overload that takes a list of ids should then give nothing when the list names only the bought item. That checks the id list as a restriction and not something the service ignores, which the old value of 7 never tested.

The budget test gets explicit keys. The existing budget sits at 2026 period 6 and a second one at 2026 period 7, both on the sales account. The balance sheet call runs from 2025 period 7 to 2026 period 6, so the later budget probably has to fall outside it. I still need to check that the assertions further down the method reflect this.

The item register test needs the most set-up. I reuse the adjustment helper from ImportExportTests, which is internal static and takes the item id, date, units and amount. I stock 8 units worth 80 on 1 December 2024, sell 3 on 1 March 2025 through a sale item line, and adjust again on 5 January 2026 with 10 units worth 100. For the 2025 range only the sale should be listed, at minus 3 units and minus 30, which is the average cost of 10 per unit. The last value and on-hand quantity should be 50 and 5: the December stock less the sale, with the 2026 adjustment ignored. That edge is the point of the case, since a later movement must not leak into the last values. Putting the opening stock before the range also checks that it counts towards the value but is not listed. I qualify the sale line type in full here rather than adding a using directive.

For these assertions to hold, the container services probably need to query the stored entities rather than return stored summaries. That work lives outside this file and still needs a look. The tests should pin down the row identity, ordering, provider and date filtering, period bounds, the id restriction list, and cost-based amounts and closing values.